Clicking the print cell of a row in the search grid prints that row's entry, but it also leaves the form pointing at the printed entry. If I was editing a different entry, later actions act on the wrong record. Printing from the grid should leave the current edit untouched.

In the grid's cell-click handler, the "gcPrint" column sets the form-level ID to the row's gcProcessID and then calls btnPrint_Click. It has to do it in that order because, as the comment says, the print handler only prints when ID is above zero. Nothing ever sets ID back, so the form keeps the printed row's ID. Whatever entry was being edited loses its identity, and a later save or print probably acts on the row that was just printed.

I don't want to rework btnPrint_Click to take an ID parameter, since other callers may depend on its current form. The smaller fix is to store the current ID in a local before overwriting it and restore it in a finally block, so it comes back even if printing throws. If nothing was being edited, ID was probably zero or less before the click and goes back to that value. A test should click print on a row while a different entry is loaded, then check that ID equals the original value. A second case should make printing fail and check that ID is still restored.